On the trigger documentation pages, when a trigger belongs to a view and the views page is enabled, the link to the owning view points at a table page name. That page doesn't exist, so clicking it fails. The link should go to the view's own page.

When `FilterPreferences.ShowViewsPage` is on, the trigger page builds a link to the parent view. The target name is built from `RootDatabase.Name`, the view's schema, the literal segment ".table.", and then the view name. That is the table-page pattern, probably copied from the table-trigger branch. View pages use a ".view." segment. Everything else in the expression is already right: the name goes through `WebUtility.HtmlEncode`, and the visible "schema.view" text is scrubbed. So the only fix is to swap ".table." for ".view.".

I should check that the view page generator really writes files named "index.<db>.<schema>.view.<view>.html". Other places that link to views, such as the view branch of the indexes listing, probably need the same check. When the views page is off, the plain-text branch is unaffected. A test should confirm that a view trigger's page links to the ".view." file name and not the ".table." one.